Reviving the player with either ad (the reload ad or the video ad) breaks once no enemy is left to clear. After earlier revives have removed the nearby enemies, the next defeat-and-revive fails and the player is never restored. Each revive should still bring the player back, even with nothing left to clear.

Both revive handlers, ReloadAds and the one in AdsVideo, find an enemy to clear, call Destroy on it together with Jess and Butter, and then call enemy.gameObject.SetActive(false). The SetActive call is there because Destroy only takes effect at the end of the frame. Each revive clears the enemy nearest to the player at the defeat. So after Raditz and then the far enemy are gone, the lookup probably comes back null. Dereferencing enemy then throws before the handler gets to PlayerHealth, so the player stays dead.

The simplest fix is to guard the hide with an enemy != null check in both handlers. The rest of the revive path, including Nexty.SetActive(true) and the wave logic, then runs whether or not there was an enemy. I could instead return early when no enemy exists, but that would skip the player restore, which is the part that matters. I still need to check that Destroy on a possibly null Jess or Butter is harmless.

The test should start "main", advance a wave, then defeat and revive three times with each ad in turn. It should assert that the Player is active at the end.